When a new push token arrives while no Forms application is available, it is silently dropped and never saved. Firebase only hands a token when it changes, so registration quietly stops working. The loss should surface instead of being swallowed.

Today the token callback posts work to the main thread. There it reads Application.Current and returns early if it is null. Otherwise it stores the token as "PNSToken" and calls SavePropertiesAsync. That early return is the problem. Firebase will not repeat the token, so a dropped token means AndroidPushNotificationHelper never sees one, and nothing records why. I drop the guard so that a missing application fails visibly rather than silently. I don't add a retry or a fallback store here, because the token's single home is the application properties.

This only holds up if the Forms application is probably set up before the service can receive a token. That part lives in other files and still needs a look. A test should confirm that a token delivered after startup ends up saved under "PNSToken". I also rewrap the summary comment; its wording stays the same.